Scene authors run into friction with the scene base class. Ending a scene that has no meaningful result still means building an end result with an explicit code. Every fade call must spell out a duration, even though nearly all of them use the same one. And there is no shared vocabulary for common outcomes such as "succeeded", "go next" or "cancel". Scenes like the login bonus should be able to report plain success, and a scene should be able to end or fade with no arguments. Parent scenes should then get predictable, consistent codes without each subclass inventing its own.

Right now `sceneExit` requires an `EndResult`, and `EndResult` only has constructors that take an end code. The fade helpers (`sceneSetFadeOut`/`sceneSetFadeIn`, and the black and white fade in/out pair) all need a `fadeTime`. The mino fades actually ignore it, because `ReqFadeOutMino` and `ReqFadeInMino` take no duration. The black and white ones pass it through to `setBlackFade`/`setWhiteFade`. The base class gives subclasses no shared result codes. The login bonus scene currently exits with `(int) eReturnCode.ok`, and I want it to report success through a code owned by the base class.

My plan is to add the shared vocabulary to `SceneBase` itself, so every subclass can use it without qualification. A `SceneResult` enum nested in `SceneBase` will carry `SUCCESS = 0` for scenes that only report pass or fail. On `EndResult` I'll add generic menu codes: `Next = 1`, and `Cancel = -1`, which the comment says matches the network-error cancel value. I'll also add a `RESULT.NON = 0` and a parameterless constructor that sets `EndCode` to 0 and `Param` to null. Zero then consistently means "no particular result" or "success" across all three. I'm not giving each scene its own enum here. The point is that a parent can interpret a plain success from any child the same way.

For the call sites, I'll use optional parameters instead of overloads. `sceneExit` will default its result to null, and every fade helper will default `fadeTime` to 0.5f. Overloads would double the number of methods for no real gain. One caveat: C# bakes optional defaults into the caller at compile time, so changing 0.5f later means recompiling the callers. For the mino fades the default is cosmetic anyway, because the value is never used.

The risky edge is `sceneExit(null)`. The early guard on `_isExit || _isFinalized` doesn't touch `result`. I still need to read the rest of `sceneExit` and the next-frame notify path to confirm a null result doesn't get dereferenced when the parent reads `EndCode`. If it does, I'll substitute an empty `EndResult` there, so the parent sees code 0. `Cancel = -1` also has to line up with whatever the network error handler returns for cancel. That needs checking, not assuming. Beyond this, other scenes are moving to the network handler's `EndCode` names and renamed result enums. Those files compile against this base, so the build should be re-run across them.

Tests should pin down a few things. A parameterless `EndResult` yields code 0 with a null param. `(int)SceneResult.SUCCESS` and `(int)RESULT.NON` are both 0. `Next` is 1 and `Cancel` is -1. A bare `sceneExit()` reaches the parent exactly once with code 0, and a second call after exit is still ignored. A no-argument black or white fade drives the GUI manager with a 0.5 duration.